Under Mono, editing a cell in the part-details grid of this form can crash with a stack overflow. Resetting the grid's list can also jump to the wrong row, add a stray new-entry row, or fail with an out-of-range error. Editing should behave as it does on .NET.

Today the part-details form handles a cell edit in CvcDgvPartDetails, which is probably wired to CellValidated or CellValueChanged. After setting the item's properties directly, it calls mblPbdData.ResetBindings() so the grid shows the filled-in values. On Mono the grid raises those events while it is still committing the edit. A reset there re-enters the commit until the stack overflows, and CellValidated can even run before the value reaches the row. A reset on Mono also moves the grid to the list's position, onto the new-entry row or past the last row, and leaves the first cell current.

I will not patch this one form on its own. The same pattern exists in the FBT and capital-gains forms, so I am using shared helpers in Utils_Gui. HandleAfterCommitOnMono moves the handler onto CellEndEdit when running on Mono. ResetDgvBindings wraps the reset: it defers the reset with BeginInvoke while the edit is ending, turns off AllowUserToAddRows during the reset, and then restores the current cell if that row is still valid and its column is visible. On .NET both helpers change nothing.

A test should edit a cell under Mono and check three things: there is no overflow, the value stays in the row, and no extra row appears.